The match-link tests build their server-side frames with their own private copy of the header-plus-body framing that Network.Send uses. If the real framing ever changes, the tests would keep passing against a format the client no longer speaks. The tests should produce frames through the same code the client sends with, so that both share one definition of the wire format.

Send currently does everything inline. It packs the proto into a ByteBuffer and takes its bytes. It then fills an S1ProtoHeader with the protoID and a dataLen equal to the body length, packs the header into a second buffer, and appends the body. Only after that does it fetch the client and stream and write. MatchLinkTests has a private Frame helper that repeats those same steps almost word for word. The tests use it for the split-up login ack, for two frames joined in one write, and in Write. Having the same logic in two places is the problem.

I'll move the framing out of Send into a public static Network.Frame(protoID, proto) that returns the finished bytes. Send will call it first and keep its existing client/stream and error handling unchanged. It should be static because building a frame doesn't depend on connection state, and that lets tests call it without a live Network. In MatchLinkTests I'll delete the private Frame and point all four call sites at Network.Frame. Other test files may carry similar copies and still need checking. The existing tests already cover what matters here. They feed the reader headers and bodies split at odd offsets and two frames back to back, so they will fail if the shared frame bytes stop matching what the receive side parses.